The program builds the paths to files kept beside the executable (nfe.mdb, the config files, Tabelas.sql) by searching for and appending a literal backslash. On a system whose directory separator is "/" the search finds nothing, so startup checks in the main form fail or throw instead of finding these files. The same path building should work on any platform, and Windows behaviour must stay unchanged.

In VerificaSeTemBase, AcertaConfig and ExisteTabelas, the main form takes Application.ExecutablePath and cuts it at LastIndexOf("\"). Then, if the folder does not end in "\", it appends one and adds the file name. On a runtime where paths use "/", LastIndexOf returns -1, so Substring(0, i) throws. Even if it did not throw, the appended backslash would not be a separator there. So the database check, the config setup and the Tabelas.sql check cannot run off Windows. The same pattern appears in the Geral module, in UtilNFe's reads of UniNfeConfig.xml and ConfiguracaoSoma.txt, and in ImportaXML's folder join. Those need the same treatment so every file lookup agrees.

I'll replace the literal backslash with IO.Path.DirectorySeparatorChar, both in the search and in the trailing-separator check. On Windows that character is "\", so the result there is exactly what it is now. Path.GetDirectoryName and Path.Combine would be neater, but keeping the existing shape makes this a one-token substitution repeated across many copies. That is easy to review, and it keeps the trailing-separator check as it is. Comparing Strings.Right's string result with a Char relies on VB's implicit conversion, which the surrounding code already leans on. The hard-coded "c:\config" folder in AcertaConfig is a separate matter and still needs a look.

A test should run on a "/" platform and check that files placed beside the program are found. The new access-key tests write ConfiguracaoSoma.txt into Application.StartupPath and expect GeraChave to read the UF from it. That pins down the UtilNFe path, but it does not exercise the main form's ExecutablePath logic.